The connection object used by the query editor exposes state and activation methods with unclear short names (g, H, i). Call sites in the result-reading loop and the scroll-stop path are hard to read. These calls should have descriptive names, and behaviour should stay the same.

In this file, the row loop ends when EnsureConnection().g() is true or when displayRowsLimit is not -1 and rowCount has reached it. It chooses between Strings.ResultsTruncatedByUser and Strings.LimitedRecordsDisplayed by calling g() a second time. The scroll-stop branch logs, calls EndExecution, and then calls EnsureConnection().H(). None of these names says what it checks or does. I am renaming the calls to IsOpenState(), Activate(false) and Deactivate() so readers can follow the control flow. I am not changing any conditions or messages. Activate takes a flag, and I pass false, which is probably meant to keep what H() did before. I still need to confirm that on the connection class.

The rename has to reach every caller, not only this file. Another file calls i() before fetching, H() on the error path, and g() in a similar row-cap check, so those calls change along with the method definitions. Afterwards I will search for any leftover uses of the old names. Tests should pin down the following: which message is chosen when the state check is true versus when the row limit is hit, that a limit of -1 means no cap, and that stopping a scroll still ends execution and restores the connection exactly as before.